The settings form loads its profile list on a background worker, and our test helper only checks that the form ends up enabled. It never checks that the profile combo box is filled and its selection changed on the UI thread. Touching controls off that thread can crash or misbehave, so the test should catch it.

The helper sets up the settings form with a profile and left and right page images, then shows it. It pumps Application.DoEvents until the form is enabled and the "bw" BackgroundWorker is no longer busy, or until 15 seconds pass. Then it asserts that the form is enabled. That proves loading finished but says nothing about which thread touched the controls. If the worker's DoWork sets cmbProfile's selection directly, the test still passes, even though WinForms forbids it.

I'll hook cmbProfile's SelectedIndexChanged through the same reflection helper F and AND a flag with !s.InvokeRequired. Any single off-thread change then clears it. The flag starts true, so the check also passes if the event never fires. I have to subscribe before Show so the initial load is covered. The new assertion goes after the enabled check, with its own message so a failure is clearly told apart from a load that never finished. The form code itself still needs a look: if the combo box really is set in DoWork, that work should move to RunWorkerCompleted or be marshalled back with Invoke.